The close-icon handler on the command tab bar is more cluttered than it needs to be. It copies the mouse coordinates into throwaway locals, and it looks up the selected tab three times even though it already holds that tab in a variable. It should read plainly while behaving exactly as it does now.

In the mouse handler the code copies e.X and e.Y into mx and my only to compare them once against the close-icon rectangle. That rectangle is the tab rect, offset to 18 pixels in from the right edge and 5 from the top, and sized CloseIconSize square. The checks are strict, so a click exactly on an edge does not count. When the click hits, the code saves SelectedTab into closedPage but then reads commandTabBar.SelectedTab again for the _tabColors removal and again for TabPages.Remove. Only Dispose uses the local.

I will compare e.X and e.Y directly and keep the same strict bounds, so the hit box does not change. I will also use closedPage for both removals. This is only tidying. Once the page is gone from TabPages, SelectedTab may point to another tab, but both removals run before that, so the colour entry, the page removal and the disposal already act on the same page. The order stays as it is: colour entry first, then the page, then Dispose. A test should click just inside and exactly on the icon edges and check the hit result, and after closing a tab it should check that _tabColors no longer holds that page.